Buttons across the app's forms, including the login form's 登录 and 取消 buttons, are built in code with only Left, Top and Width. They get the default height, which looks cramped beside the other controls. All command buttons should have a consistent, taller height so the forms look uniform and are easier to click.

The login form builds btnLogin and btnCancel with a Left, Top, Width and Text, but no Height, so WinForms gives them its default button height. The same is true of the buttons on the other forms: password change, search panels, the 新增/保存/删除 rows, the about and update dialogs, and the goal dialog. As a result every button sits shorter than the surrounding layout intends.

The most direct fix is to set Height = 30 in each button initializer, next to the Width that is already there. A shared helper or a base style would also work, but each form builds its controls inline with object initializers, so adding the property in place keeps to that pattern and keeps each change small. The buttons sit at Top = 115 on the login form and Top = 8 inside 45-high panels elsewhere, so a 30-pixel height should still fit. The client sizes of the forms still need a check, though. A test can assert that btnLogin and btnCancel report Height 30 after the form is constructed.